The local in ResolutionManager's aspect-ratio handling is called `str`. The name says nothing about what it holds, so the switch that picks background scaling is harder to read than it should be. Give it a descriptive name and leave behaviour unchanged.

In ResolutionManager, the method calls GetAspectRatio with Screen.width and Screen.height. It stores the reduced ratio string in a local named `str`, logs it as "Aspect ratio : " plus the value, and switches on it to scale BackGround. The cases are keys such as "2:3". Nothing about `str` tells a reader that it is the ratio key the cases are matched against. The comments above it explain GCD reduction and width:height ordering, and the name should match that meaning. I'm renaming it to `aspectRatio` and updating its two uses, the Debug.Log call and the switch expression.

This is a pure rename. The log text, the case keys and the scaling values stay exactly as they are. I'm not touching the landscape "16:9" note or the "5:8" default fallthrough. The variable is local, so no other code refers to it and nothing else needs changing. No test is needed beyond confirming that it compiles. The logged output and the chosen scale for any given resolution should be the same as before.